The road extensions build their boards from bare integer piece codes: 33, 34 and 35 for the night vertical road, 10, 11 and 12 for the day road, and 17/18/19, 36/37/38 and 5 elsewhere. Nothing in the code says what a number means without looking it up, and a typo quietly puts the wrong piece on the board. Each placement should name the piece it means, so the code reads clearly and is harder to get wrong. The generated boards must stay exactly as they are today.

NightRoadExtension lays a vertical night road down column BoardWidth / 2. It puts piece 33 in rows 0 and BoardHeight - 1 and piece 34 in every row between them. It then keeps drawing a random row until PlacementRules accepts it, and overwrites that cell with piece 35. Every one of these cells is marked unconnected. The comment calls the ends "type 33" and the middle "type 34", so the numbers only carry meaning through that comment. I want each one to name a value in the GameBoardModel.BoardPieces enum, cast to int because GamePieceModel takes an int: roadNightVerticalTrafficGenerator for the ends, roadNightVertical for the middle, and roadCrossingNightVertical for the crossing. I could add local constants in this class, but that would give every extension its own copy of the same mapping. The enum is the single place that already owns the piece ids.

This only works if the enum values equal the old numbers exactly. That is the one thing that needs checking, because a mismatch would silently change every generated board. The same rewrite goes into RoadExtension, HorizontalRoadExtension and HorizontalNightRoadExtension, including the straightHorizontal start and end pieces. Other places probably still use bare ids and need a look. The unbounded retry loop and the row bounds stay as they are. A test should generate each extension and check that the piece types in every cell match what the old numbers produced.